Editing a time measurement as text in a property grid goes wrong in two ways. In locales with a comma decimal separator, the value shown cannot be read back. The result also loses the edited property's Min, Max and DecimalPlaces. The edit should round-trip in the user's culture and keep those limits.

The ConvertFrom for UserTimeMeasurement parses text with tcD.ConvertFromInvariantString. It ignores the culture argument, although the value is written with ToString in the current culture. A German user who sees "1,5" and confirms it gets the invariant reading, or hits the catch and silently gets 0. The result is then a fresh UserTimeMeasurement, so Min, Max and DecimalPlaces fall back to the type's defaults instead of the measurement being edited. I'll call tcD.ConvertFrom(context, culture, s). It uses the current culture when culture is null, which matches what ToString writes.

For the limits, the context already gives me what I need. When context and its PropertyDescriptor are non-null, GetValue(context.Instance) returns the current object. If that is a UserTimeMeasurement, I copy its Min, Max and DecimalPlaces onto the new one before assigning Value, so the value is checked against the right range. Other converters use a copy constructor. I'm not sure this type has one, so copying the three fields is the safe choice. When there is no context, the defaults remain.

The force, percent, acceleration, angular, distance and current converters need the same two fixes. Tests should cover a comma-culture round trip, and an edit with a context whose property has non-default limits, checking that those limits carry over.